Converting a position string back to a frame number gives wrong results on machines with a non-English culture, such as one using a comma as the decimal separator. The position text is written culture-independently, so the conversion back must read it the same way on every machine.

The method that turns a position string into a frame number calls double.TryParse with NumberStyles.Any and a null format provider. That means the current thread culture is used. Convert_FrameToPos, by the existing comment, formats with the invariant culture. So on a German-style locale, "12.5" is misread: the dot is taken as a group separator, and this probably gives 125 instead of failing. The lookup through GetFrameNoAtPos then returns the wrong frame without any error. The fix is to pass CultureInfo.InvariantCulture so parsing matches formatting. I'll also correct the comment, which describes the mismatch.

I'm keeping NumberStyles.Any. One alternative is to parse with the current culture and fall back to invariant, but that is ambiguous for inputs like "1,500". A test should set a comma-decimal culture and check that formatting a frame's position and parsing it back gives the same frame. Someone should also look at whether any callers pass user-typed, locale-formatted text.